The dungeon lock on ContentsLockButton tests the battle type against `Adventure`, not against the normal-stage type its `isOnlyNormalStageType` flag refers to. Other lock checks use other names for the same idea. Content marked normal-stage-only should show "can not enter in dungeon" whenever the player is outside a normal stage.

ContentsLockButton applies the same guard in two places: its setup path and `Click`. The guard is `isOnlyNormalStageType`, a `BattleManager` instance existing, and a battle type other than `BattleManager.Type.Adventure`. When it holds, setup shows the button with "can not enter in dungeon" and `Click` raises the same text as a popup. The flag says "normal stage", but the comparison names `Adventure`. Meanwhile DataManager's `IsDungeonLockActive`, the guild check, CharacterEnemy's reward code, the shop popups and PopupCostumeCompose test against `None`, `NormalStage`, `NORMAL`, `Campaign` or `BattleSceneType.INGAME`, and ChartContentsLock tests against `Adventure` as well. I am moving all of them onto `BattleManager.Type.Normal`, so this class should compare against that value too.

I will change both sites together so the visible state and the click response cannot disagree. The no-instance case stays as it is: without a `BattleManager`, nothing is locked. The Korean comment still says adventure-only, which is probably outdated wording. A test should pin down three cases. In `Normal` the lock stays off. In any other type the message appears on both setup and click. With no `BattleManager` instance there is no lock.